In the FilterBar animation coroutine, the local vector that holds the position the dash line slides toward is named as if it were the starting point. It actually holds the newly selected option's point position, which is the destination. A maintainer reading the code could easily think the line snaps back to where it started. The name should match what the vector holds. Behaviour must stay exactly the same.

The coroutine sets currentOption.optionDashLine to currentImgPos first, which is built from originOption.point's x. It then loops while the dash line's position differs from currentImgPos. On each pass it rebuilds the vector called originImgPos from currentOption.point's position and SmoothDamps the dash line toward it, along with the text colours and scrollRect.horizontalNormalizedPosition. After the loop it snaps the dash line to originImgPos. So originImgPos always means "where the line should end up." The "origin" prefix clashes with originOption and originColor, which really do refer to the previous selection. That makes the code read backwards.

The fix is a local rename to targetImgPos, which fits targetNormalized already used for the scroll. I rename at every use: the declaration, the reassignment inside the loop, the SmoothDamp target, and the final snap. I keep originPosY and originPosZ as they are, because they are copied from currentOption.point too and renaming them would widen the change past this one misleading name. The variable is local to the coroutine, so nothing outside it changes. I make no logic changes, including to the loop condition, so behaviour is identical. There is nothing new for a test to check. An existing check that the dash line ends at the selected option's point position, with isFiltering false and scrollRect enabled, should still pass unchanged.